The mob bridge code sets an expiry window of five seconds in many separate places: the handoff state, pending entries, random and target epochs, owner-sync visual state, and the clock refresh when the reason is 1. Each site spells out the 5.0 itself. If anyone tunes the window and misses one of them, the entries that belong together expire at different times and fall out of step. The whole file should have one named lifetime that every one of these expiry deadlines uses. Behaviour should stay exactly as it is today.

At the moment every timed record in this file computes its Until as Time.realtimeSinceStartupAsDouble + 5.0. That happens in the handoff record with Velocity, Latency and InitialRealRate, in the Pending entry, in the RandomEpoch and TargetEpoch pair, in the owner-sync record with GainSeconds, and in the Math.Max extension of clock.Until when reason == 1. These deadlines are meant to cover the same window. A pending entry, its random and target epochs and its clock should all be alive together. Nothing in the code ties them to each other except that they happen to use the same number. The other file is doing the same cleanup for its 56-coverage bound, moving it to AuthorityGrid.CoverageCount.

I'll add one Lifetime value and replace each literal with it. I'm not adding a per-site parameter or a config entry. Nothing here asks for the sites to differ, and letting them differ would risk the drift this cleanup is meant to prevent. It probably belongs as a const double with the value 5.0 on the class, next to Limit, which the same code already uses as a named bound. Because the value is unchanged, every expiry stays exactly where it is now. The reason == 1 path still only extends clock.Until and never shortens it, since it keeps Math.Max.

While I'm in the pending insertion, I'll drop the pendingData local and assign world.GetZDO(id) directly to Data. The local is used only once, so inlining it is a cosmetic change. The lookup still runs after the Limit and Prune checks, so the order of calls does not change.

I still need to search the rest of the file for other 5.0 literals that mean this same window, and leave alone any that mean something else. A test should pin down that each of these records gets Until equal to its creation time plus the same Lifetime. It should also check that after a reason 1 refresh, clock.Until is the later of its old value and now plus Lifetime. Finally, it should check that a pending entry and the epochs created from it expire together.